Requesting a traversing camera reference image currently does nothing on the acquisition side. An operator or the UI can set GD.TCProduction.TakeTraversingCameraReferenceImage, but the camera thread never reacts, so no reference is captured, the flag stays set, the reference count never moves and image stabilization (tracking) never turns on. When the flag is set, the traversing camera thread should take the next delivered frame as the reference image, clear the request, count it and enable stabilization, so tracking has something to run against.

The traversing camera thread takes each frame under the write lock of GD.Memory.TraversingCameraImageReaderWriterLockSlims[index] and copies it into the image buffer. It then unlocks the buffer, leaves the write lock, raises TraversingCameraNewImageEvent and, for synthetic frames, sleeps. Nothing in that loop looks at GD.TCProduction.TakeTraversingCameraReferenceImage, so a request to take a reference is never fulfilled.

The right place to serve the request is in this loop, right after the frame is complete and the write lock is released, and before the new-image event goes out. Only this thread writes the images, so reading the image buffer there is consistent without taking the reader/writer lock again. I copy the buffer into GD.Memory.TraversingCameraReferenceImage while holding TraversingCameraReferenceImageLock, because tracking reads the reference. The copy length is width × height × 4, taken from the image itself. After the copy I clear the request flag, increment TraversingCameraNumberOfReferenceImagesTakenSinceLastProgramReset and set TraversingCameraImageStabilizationEnabled to true. Both of those are now properties that raise change notifications through SystemProvider.TraversingCamera, so the UI learns about the new reference without polling. Doing this on the camera thread, and not on the side that sets the flag, means the reference is always a whole, freshly written frame.

The reference buffer probably needs to match the image size; that allocation still needs a check. The class summary should mention the reference image. A test should set the flag, deliver one frame and then check three things: the reference bytes equal that frame, the flag is cleared, and the counter went up by exactly one with stabilization enabled. A second frame should leave the reference unchanged.